The product service in LanleRel.Services.Bd.Impl has naming that gets in the way of reading it. A private helper is named with a misspelling of "valid". A DAO result object is held in a local called resultSet, even though the object itself has a field called resultSet, so the code ends up reading resultSet.resultSet. The save method also copies its parameter into a second local for no reason. This is a cleanup with no change in behaviour. It should match the same tidy-up being done in the customer, account and inventory services, so that the services read consistently.

In this product service, the private helper getValiableStatusID looks up the status id that product queries filter on. Both getProducts and the ProductInfo query call it before passing productValidStatus to the DAO. The name is a misspelling of "valid", so I'm renaming it to getValidStatusID and updating both call sites. The helper is private, so nothing outside this class should depend on the old name. I'll still search the project to make sure.

saveOrUpdateProductInfo takes an LCProductInfo and straight away assigns it to a ProductInfo local called bdProduct. It then sets ProductStatusId and prices on that local and hands it to productDao.saveOrUpdateProductInfo. This is only an upcast to the same object, so the alias adds nothing. Writing to productinfo directly mutates exactly the same instance. The DAO signature accepts a ProductInfo, and LCProductInfo converts to it implicitly, so the call still compiles. The status lookup keeps taking the first category from findProdStatusTypes with a limit of 1. The prices are still built up only for the entries whose conditions hold. None of that logic changes.

The DAOResult local in saveOrUpdateProductInfo and deleteProduct is named resultSet, which makes the code read resultSet.resultSet.First(). I'm renaming it to daoResult. That matches the shortage-order service, which already uses daoResult. It also matches the customer service, where I'm making the same rename. I'm keeping the check and throw pattern exactly as it is: on a failed result the method throws an Exception with the DAO's msg, and on success Fid takes the first element. I considered pulling that check into a shared helper, but that would be a structural change across services. This pass stays purely about naming.

No behaviour changes here, so the existing tests should pass untouched. If I add anything, a test for saveOrUpdateProductInfo should check two things: the object passed to the DAO is the same instance the caller supplied, carrying the looked-up ProductStatusId and the prices hashtable, and a failing DAO result still throws with the DAO's message. For deleteProduct, a failed result should throw with the message and a successful one should return normally. A build across the solution will catch any call site I've missed.